When a second transit agency adds its first timetable, it does not get the default calendar rows. The defaults are only seeded if the calendar table is empty across the whole database. Every agency's first timetable should get the default calendar, whether or not other agencies already have data.

At the moment, before inserting the default calendar entries, the save path calls tCalendarAccess.Select().Count == 0. That checks the entire calendar table. Once any agency has a calendar, every later agency's first timetable skips the defaults, even though the comment says the defaults are meant for an agency's first timetable. The condition needs to be scoped to the agency. tTimetableAccess.SelectByRepresentationId(representationId) already scopes lookups by representation ID, so I'll use it to ask whether this agency has any timetable. I have to evaluate that before tTimetableAccess.Insert(insStru). Otherwise the new row would always be found. I'll store the answer in a boolean.

I'm checking timetables instead of filtering calendars by agency because the intent is "first timetable", not "no calendar rows". I still need to confirm whether SelectByRepresentationId returns null rather than an empty collection when nothing matches, because the null comparison depends on it. A test should register two agencies, add a timetable for each, and assert that both get the default calendar. It should also assert that a second timetable for the same agency does not re-insert the defaults.